When the program starts without loading a saved project, several settings are left empty or zero. There are no flare-gas components to choose from, no air or flue-gas composition, and the flare emission factors are zero. The map stack marker size and the KML export centres also start at values the loader would not produce. As a result, the flue-gas screen and the flare calculations have nothing to work with, and the map and KML options start in odd states. A fresh session should start with usable defaults: a standard list of flare-gas components, air and flue-gas makeup, AP-42 flare factors, and valid map and KML settings.

The setup routine in this module sets up units and some sizing defaults, ending with Sizing.rTransmissivity = 1. It gives no starting values to the stream substance table, the air and flue-gas arrays, the Stream emission factors, BaseMap.StackMarker.iSize or the KML export records. Any of these that nothing else fills probably stays at zero, Nothing or empty until a file is loaded. The flare screens then have no components, and FrmFlueGas, which reads N2 at index 0 and O2 at index 1 of AirSubstances, probably has nothing to index. The fix is to give all of these the same kind of values the loader uses, so a new session behaves like a loaded one.

For the map, the stack marker size has to be a value from the 1 to 10 list, so I use 1. The loader treats KML centres at or below -181, -91 as unset, so I set pCentre to (-200, -200), with bCentreLonLat True and iUTMZone -1. I fill in KMLExportRadiation and then assign it to KMLExportNoise and KMLStackExport. I need to check that these are Structures. If they are, the assignment copies the values. If any is a Class, the three names would share one object. PointF is a structure, so the centre itself copies cleanly.

For flare gas, I add a small private helper. It grows StreamSubstances with ReDim Preserve, fills one entry and bumps iStreamSubstances. I reset the count to 0 first so that running setup again does not stack up duplicates. Each entry holds the molar weight, the lower heating value in kJ/mol, the explosive limits, the C/H/O/N/S atom counts and a VOC flag. I could write each entry out in full with With blocks, but nineteen of those would bury the data. One call per component reads like a table. Names such as Carbon_monoxide use underscores because the name becomes part of an XML element name, and spaces would break that. Methane, ethane, hydrogen, CO, H2S and the inert gases are not VOCs. Propane and heavier hydrocarbons, the olefins, acetylene and benzene are. The inert gases get zero heating value and zero limits.

For air and flue gas I size the arrays exactly. Air gets 79 % N2 and 21 % O2, in the index order FrmFlueGas expects. Flue gas follows the order FrmFlueGas fills it: N2, CO2, O2, H2O, SO2. I set names and molar weights here and leave the volume percents for the calculation.

The emission factors are the AP-42 section 13.5 flare values in lb/MMBtu: 0.068 for NOx, 0.37 for CO and 0.14 for VOC. I convert them to g/s per kW using 453.592 g/lb and 1055056 kJ/MMBtu. Since a kW is a kJ per second, the same ratio applies. Keeping the conversion written out in the code makes it easy to check. bUseAP42_VOC defaults to True and the VOC destruction efficiency to 98.

Tests should check a fresh setup without any file load. There should be 19 stream substances, with the first one Methane and hydrogen not flagged as VOC. AirSubstances(0) should be N2 and AirSubstances(1) O2. The flue-gas names should come in the stated order. rCO_EF should be about 1.59e-4. StackMarker.iSize should be 1. All three KML centres should sit below the unset threshold, and a later load should still replace these values.